When the owning management view unloads, this read-frequency view stays subscribed to its messenger messages until it is disposed. That can leave stale handlers for close, show-message and save-loading. The view should let go of its messages on unload, like the other copy of this view in ReadFrequencyView.xaml.cs.

Right now the only place the view unregisters its three messenger handlers is Dispose. Those handlers are ReadFrequencyStep on token 513 for Close, CMessage on 532 for ShowMessage, and Tuple<bool, string> on 544 for ShowSaveLoading. Dispose then also calls TemplateViewModelLocator.CleanupReadFrequencyViewModel. The owning ManagementView needs to release the subscriptions on unload without tearing down the view model, because unload can happen without the view being disposed. ReadFrequencyView.xaml.cs already works this way.

I'll move the three Unregister calls into a public DoUnloaded method and have Dispose call it before the locator cleanup. That keeps one copy of the message-type and token pairs, which must match their Register calls. Making Dispose do the unload work itself would also drop the view model on a plain unload. Unregistering twice, on unload and again on dispose, should probably be harmless with the messenger. The ManagementView's unload handler still needs a look so that it actually calls DoUnloaded. A test should check that after DoUnloaded, sending each of the three messages with its token no longer reaches the view, and that the view model is still there.